A DelayedAction whose trigger is set to OnStart never fires. Every other trigger works, but a component on the start trigger just sits there, so its delayed effects never happen. These are things like enabling and playing a disabled sound. It should fire once its delay is up after the object starts.

DelayedAction wires each ActivationTrigger to a handler that checks `enabled` and the trigger, then calls StartCounter. For OnStart the handler is named `OnStart`. Unity never calls a method by that name; its lifecycle message is `Start`. So the OnStart branch is dead code. The other handlers, OnClick, OnHover, OnPress and OnActivate, are probably delivered by the UI event system, so their "On" prefix is fine. OnEnable is a real Unity message. The fix is to rename the method to `Start` and keep the guard as it is. I'd rather not move start handling into OnEnable or Awake, because OnEnable already serves its own trigger and would run again on every re-enable.

Start runs only once per component, so this trigger fires a single time, which is what a start trigger should do. The test should put a DelayedAction on the start trigger with a short delay, targeting a disabled AudioSource. After waiting past the delay, it should check that the source is both enabled and playing.